When a treatment record has no patient or no provider attached, loading the treatment list fails with a null reference error. This happens in both places that build the patient and provider lists from treatments. Treatments without a patient or provider should simply be skipped when collecting patients and providers, and still be added to the treatment list. That way a single incomplete record no longer breaks the whole load.

In both loading loops, each treatment is added to _TRXList. The code then decides whether to add treatment.Patient to _PatientList and treatment.Provider to _ProviderList. Each condition calls Find with a lambda that reads treatment.Patient.ID (or treatment.Provider.ID) first, and only then checks for null and for ID != 0. The lambda runs against the elements already in the list until one matches, so the first time a treatment with a null Patient meets a non-empty _PatientList, it throws. The null guard comes too late to help. With an empty list the lambda never runs, so the failure only appears after at least one patient or provider has been collected, which probably made it intermittent.

The smallest fix is to reorder each condition: null check first, then ID != 0, then the Find. Short-circuit && then stops before the lambda ever touches a null reference. A separate early "continue" would be wrong here, because the treatment has already been added to _TRXList and the provider check below must still run even when the patient is missing. Reordering also skips the list scan for zero IDs. All four conditions, patient and provider in both blocks, need the same change. A test should load treatments where a null-patient or null-provider record follows a valid one. It should check that no exception occurs, that every treatment lands in _TRXList, and that only non-null, non-zero, distinct patients and providers are collected.